The upload-prescription screen has an attachment icon, but tapping it does nothing, so there is no way to attach a photo of a prescription. The add-report screen already handles this: it offers a popup to take a picture or choose one from the gallery, sends the result to the crop screen, and lists the cropped photo. The prescription screen should work the same way. The popup heading should read "Select Prescription", and the cropped photo should return to the prescription screen, appear in its photo list, and be included in what the save sends.

At the moment the entire pick-and-crop flow belongs to AddMyReportsView as instance members. CameraPopup inflates CustomPopupDialog with the heading hard-coded to "Select Report". Its two buttons make Photo_RecyclerList visible, store a target URI in mImageCaptureUri, and call the activity's own StartActivityForResult with request 1000 (pick) or 1001 (capture). The picture button, despite its name, does the ACTION_PICK, and the gallery button does the capture. OnActivityResult sets InputVM, resolves a path through GetVideoRealPathFromURI (which relies on the instance's ManagedQuery), and starts CropImage with "viewmodel" fixed to "AddMyReportsView". Nothing here can be reached from another screen, so the prescription screen has no flow to borrow.

I have two options. I could copy this code into AddUploadPrescriptionView, or I could make the existing code reusable. Copying would duplicate a lot of fragile try/catch fallback code and the 1000/1001 request-code contract. I'll make CameraPopup, CropPicked (the body split out of OnActivityResult), GetVideoRealPathFromURI, createDirectoryForPictures and CreateImageFile static, passing in the Activity and the parameters that vary: the popup heading and the viewmodel name given to CropImage. Each call that used to go through `this`, such as GetSystemService, StartActivityForResult, ApplicationContext, ManagedQuery and StartActivity, will go through `activity` instead.

Some members can't move into the shared code. Photo_RecyclerList.Visibility is specific to the report screen, so I'll remove those two lines from the click handlers. That changes behaviour: the list used to become visible as soon as either button was tapped. Before finishing I need to check that the report screen's add-crop callback, or somewhere else, already shows the list, or move that line there. InputVM = (AddMyReportsViewModel)ViewModel used to run inside each success branch. It now runs at the top of the report screen's OnActivityResult, before CropPicked is called, so it also runs on a cancelled or unrelated result. The cast should always succeed on that screen, so this is probably harmless. mImageCaptureUri and myuri have to become static because the static popup writes mImageCaptureUri and CropPicked reads it later and writes myuri. Image_Path is already static. One consequence is that the URI is shared between screens. That's acceptable because only one picker can be open at a time, but if the process dies while the camera is open, the value is still lost, just as it was before.

On the prescription side, OnCreate wires imv_MNP_preattachment to CameraPopup(this, "Select Prescription") and sets up rcv_MNP_new_prescription with a horizontal adapter over Global_UploadPrescriptionPhotoPathList. OnActivityResult forwards to CropPicked with "AddUploadPrescriptionView". CropImage needs a new case for that name that calls a static addCropPicTest on the prescription view. That method appends the path to the list, appends a ByteStream/Caption JObject to ApiJArrUploadPrescriptionPhotoList, and notifies the adapter. The adapter reference has to be static for that method to reach it.

There are edge cases to keep in mind. The fallback path in CropPicked still applies when the content query throws. The report screen's limit of fewer than 10 photos stays in its own click handler, and I'm not adding a cap for prescriptions.

For tests, the existing PickPicture helper is tied to AddMyReportsView and add_photo_id. I'll generalise it to take any Activity and a button id, and call OnActivityResult on view.GetType(). The existing report tests will pass add_photo_id. A new test should open the prescription screen, pick through imv_MNP_preattachment, and assert three things: the popup heading reads "Select Prescription", the cropped file's bytes appear in Global_UploadPrescriptionPhotoPathList, and an entry appears in the JSON array. The report tests still passing would show the refactor didn't break that screen.